The generated metadata object code no longer builds after the extender helpers and several shared types moved namespaces. The setting properties for type, data type and authentication level, and similar accessors in sibling files, still call the extender converters through an `Extenders` sub-namespace that no longer holds them. Other files point at `ProjectContentState` and selection enum members by their old locations or names. The goal is for these accessors to resolve against the current locations so the project compiles again. Behaviour stays the same: a missing id still reads as `Unknown`, and setting a value still stores its id.

Today the `SettingType`, `SettingDataType` and `SettingAuthenticationLevel` style accessors in this file read an `ObjectId`. If the id is non-null they pass it to `ZalneZa.Repository.Metadata.Objects.Extenders.ExtenderE…Convert`. If it is null they return the matching `E…Unknown` member. The setters call the same extender's `Id(value)` and store the result with `SetValue`. The comment about a missing type id mapping to Unknown, instead of throwing like the `SettingType` property, describes that null branch. I keep it true.

The cause is the location of the extender classes. They now sit directly in `ZalneZa.Repository.Metadata.Objects`, not in an `Extenders` sub-namespace, so these fully qualified references no longer resolve. I only shorten the qualification to `ZalneZa.Repository.Metadata.Objects.ExtenderE…`. I keep the fully qualified form rather than relying on the surrounding namespace. That matches how the `ProjectContentState` and `ReportingSlice` accessors name their types, and it avoids ambiguity with similarly named members. I also don't switch to extension-method syntax on `ObjectId`. The reporting file makes the opposite move, from `contentId.Convert()` to `ExtenderEReportingType.Convert(contentId)`, which probably shows that the static call is the form that resolves now.

Other files need matching fixes, and I go through them in the same pass. `ProjectContentState` casts move from `Repository.Common.Metadata` or `ContentPackages` to `Metadata.Objects`. `CompareLogic.Equals` becomes `Equal`. `NullCompareLogic.Is` and `Default` become `IsNull`. The bulk `Dashboard` property ordinals become `Dashboard.ObjectType.Properties`, and that file gains a `using ZalneZa.Repository.Common.Metadata`. Replacing `Default` with `IsNull` in the `ReportingSlice` parent logic is more than a rename: it could change which parent is applied. Before settling it I still need to check what `Default` meant inside `ExtraCollectionFilter`. I should also search for any remaining `.Extenders.` references in generated files.

The behaviour to pin down in tests is unchanged. Each of the three getters returns `Unknown` when the stored id is null. Each converts a known id to the right enum member. Each setter followed by the getter round-trips every defined enum value through `Id` and `Convert`. For the reporting slice, a test should check that a slice with no report id counts its catalog as parent, and that one with a report id does not.